When a position is recalculated from a quote, a large price such as 712345.67 loses digits, so the market value comes out wrong. The intraday gain also disagrees with the other gain figures for short positions. Both should match the quote exactly and consistently.

Right now the market value price is either `q.lastTrade` or, when there is no last trade above zero, `q.prevClose`. That value goes through `System.Convert.ToSingle` before it reaches `CalculateSignedMarketValue`. A Single keeps only about seven significant digits, so a price like 712345.67 at 100 shares cannot come out as exactly 71234567. The fix is to pass the Decimal straight through and keep the same fallback. `CalculateSignedMarketValue` probably already takes a Decimal, since `q.Change` is passed to it directly, but I still need to check its signature.

`GainIntradayN` is the one figure here not multiplied by `mult`. `marketValue`, `Unrealized_PCT_Gain` and `GainIntradayPCTN` all are. For a short position with a change of 1 per share, it should read -100 to agree in sign with `GainN`. I'll apply `mult` there too, replacing the comment that justified leaving it off.

The tests should pin down three things:
- The short case gives -100 for `GainIntradayN`, with the other values unchanged.
- The large-price long case gives exactly 71234567 for `marketValue`.
- The zero and previous-close fallbacks still behave as before.